The hero is silent and the view stays rigid while walking: no footsteps play, and the camera never bobs. The player should hear footsteps that match the ground underfoot, at the sound-effects volume set in settings, and see a slight head bob.

The hero prefab is built in code. It gets a camera, an AudioListener on the eyes, Health, a kinematic Rigidbody and a BoxCollider, but the body has nothing that plays sound. I will add an AudioSource and then FPSSoundController, whose walkSoundClips field points to a WalkSounds component on the same object. I add the AudioSource first because the controller and RespectAudioSettings probably look it up when they wake. Setting RespectAudioSettings to AudioVolumeSfx lets the existing sfx slider control step volume, so I add no separate volume field. FPSCameraBob goes on the eyes object because it moves the camera, not the body.

Ground detection probably casts rays down from the feet. FPSController sets position.y exactly to the ground height, so those rays can start inside the floor and miss it. Its settling and landing checks must keep a skinWidth gap under the feet.

There are no step clips yet, so the prefab setup fills each ground type's list with a blank placeholder. Metal uses the controller's own walkSounds list as the fallback.

A test should check that the hero has an AudioSource and that walkSoundClips refers to the WalkSounds on the same object. It should also check that the eyes carry FPSCameraBob and that a grounded hero sits skinWidth above the floor.